When "minimize to tray" is turned on, choosing Exit from the tray menu does not really close the app. The main window's close handler hides the window instead of letting it close, so shutdown never completes. Exit should always quit the application, whatever the tray setting is.

Today `ForceClose` hides and disposes `_notifyIcon` and then calls `Application.Current.Shutdown()`. Shutdown raises Closing on the main window. `OnClosing` only checks `ConfigManager.Settings.MinimizeToTray`, and when that is true it sets `e.Cancel = true` and calls `HideMainWindow()`. So the Closing that our own Exit triggers is treated like the user clicking the window's X. The window is cancelled and hidden rather than closed. Because the tray icon is already gone, the process is probably left with nothing visible to click.

`OnClosing` can't tell the two kinds of close apart, so I'll add a private `_isForceClosing` field. `ForceClose` sets it before Shutdown, and the tray branch also requires `!_isForceClosing`, which sends this case to the else branch. Any other path that closes the window for real would need the same treatment, and that still needs a look. A test should confirm that Exit ends the process when MinimizeToTray is on, and that the X button still hides to tray.